The APPManager sources import `I4Framework.Define` as if it were a namespace, and several files carry using directives for AvalonEdit and other libraries they no longer use. The project should build cleanly against the framework, with `Define` members usable unqualified and no dead imports.

This file contains `using I4Framework.Define;`, a namespace-style import. Several other files in the project get the same treatment, which suggests that `Define` is probably a type in I4Framework and not a namespace. A plain using directive cannot import a type, so I am switching to `using static I4Framework.Define;`. That brings its static members and nested types into scope without prefixes, so the existing unqualified references should keep resolving. I'm not adding `Define.` qualifiers at every use site, because that would touch far more lines for no benefit.

The file also imports six AvalonEdit namespaces, covering the editor, highlighting, Xshd, document, editing and code completion. I'm dropping them, and other files shed their unused imports too. Any remaining reference to an AvalonEdit type in this file still needs a look before I delete these. If the package reference is later removed, the build has to confirm that nothing still depends on it. I expect behaviour to stay the same, so the test is that the solution compiles with no unresolved names.